The connection string for the local notice database is built awkwardly: the path suffix and SQLite options sit together in a separate format argument, which makes the string hard to read. It should read as a single template with only the base path substituted, while producing the same connection string as before.

Right now the notice query opens a LogUtil with a connection string built from string.Format with two placeholders. The first gets _currentPath and the second gets a literal that holds "\\data\\fhira.db; Version = 3;". So the fixed part of the connection string, meaning the relative file path and the Version option, is passed in as an argument rather than written in the template. The result is correct, but a reader has to piece the two halves together in their head. Nothing here varies at runtime except _currentPath.

I'm moving the literal suffix into the format template so only _currentPath is substituted. I'll keep the spacing around "Version = 3" exactly as it is so the resulting string stays character-for-character the same. No other call changes, and the SelectBizNotice arguments stay as they are. Other places in the project probably build the same fhira.db connection string, and those are worth a look for consistency. A test only needs to confirm that the built string matches the old output for a sample _currentPath.